A nasal cannula can currently be put on the patient's nose even when a nasal airway (NPA) or a bag-valve mask (BVM) is already in place. That is clinically inconsistent. The click on the nose should be refused in those cases, just as it already is when a non-rebreather, cric, nebulizer or CPAP is applied.

In ObjectClicked, the nasal_cannula branch accepts a click on male_nose only if appliedItems contains none of nrb, cric, nebulizer, cpap or nasal_cannula. Nothing checks for npa or bvm, so the cannula goes on over a nasal airway or under the bag. The smallest fix is to add two more !appliedItems.ContainsKey guards, for "npa" and "bvm", to that same condition. That matches how the other conflicting airway items are handled. I could also move the exclusion list into a shared set, but the existing pattern is a chain of inline checks, and I'd rather not restructure it here. Whatever happens after a refused click on this path stays as it is.

Tests should pin down two cases. After NPA insertion, a click of nasal_cannula then male_nose must leave nasal_cannula out of appliedItems. With the BVM applied, the same clicks must also be refused, and the later BVM adjustments in that scenario should still work as before.